Some tests in the widget test suite have stopped earning their keep. One checks the SaveDialog by reading its internal attribute dictionary under hard-coded keys ("Initial Directory", "Use Last Directory"). Another checks Columns wrapping by calling its Update with a long list of positional arguments and laying it out through a test window. Both break whenever an internal name or signature changes, even when nothing a user sees has changed. I want the widget suite to cover widget behaviour only. Layout behaviour should be checked alongside the other layout tests, so that failures point at real regressions.

The widget test file currently holds two tests that reach past the public surface. `ASaveDialogHandsItsInitialDirectoryToItsDialog` sets the dialog attributes and then calls `GetAttributableComponentValue_IElementum` to get the widget's attribute dictionary. It casts the entries "Initial Directory" and "Use Last Directory" and asserts their values. `ColumnsStartANewColumnWhenTheHeightIsFull` builds three toggles and feeds them into `Columns`. It then calls `Update` with ten positional arguments: margin, alignment, flags, anchor, an empty float spread, an offset, an empty component spread, and a trailing 0.6. Finally it wraps the result in a `Window` to get bounds.

What these tests pin down is how things are wired inside, not what a user sees. The SaveDialog test depends on the string keys and value types of an internal dictionary that the file-dialog state happens to read. Renaming a key, or storing the directory as a path instead of text, fails the test even if the dialog still opens in the right place. The Columns test is tied to the exact parameter order of `Columns.Update`. Most of those arguments are filler, and anyone reading the test cannot tell from the arguments alone which one is the margin and which is the height. So both tests cost upkeep without protecting much.

I could rewrite them in place instead. For the dialog there is nothing better to assert through in this suite. Opening a real file dialog is not something a unit test can do, so I will drop that test rather than keep a weaker version. For Columns the wrapping rule itself is worth keeping. Two 0.3 high widgets with a 0.05 margin fit into a 0.7 high column, and the third starts a new column to the right. That is layout behaviour, though. The layout test file is also being reworked in this change. It gets a helper that builds 0.5 x 0.3 toggles anchored at their top left, and a helper that lets the root Elementa node lay the tree out over two frames. A Columns test probably belongs there, built the same way, instead of going through a `Window` here. I still need to check whether such a test is added in that file, so the rule is not simply lost.

Once the Columns test is gone, the `Columns` using alias has no users in this file, so it goes too. I have to confirm that no other test here refers to it. Other aliases and helpers stay because remaining tests still use them. `Toggle` is used by the toggle tests, `BoundsOf` by `AStackArrangesItsChildrenOneUnderTheOther`, and `Window` and `IElementum_I` may be used elsewhere. I should check each of these before touching it, and leave them in place if in doubt. The stack test that sits between the two removals stays exactly as it is, including its closing brace.

Other suites are trimmed in the same spirit. The NDI tests lose the finder-group test and the outputs for connections and tally. The NearestNeighbour theory shrinks to the single tie case. So this is a pass over tests that assert more than they can keep stable, not a change to the widgets themselves. No production code in this file changes.

For verification, the remaining widget tests must still compile and pass, with no dangling alias warnings. If the Columns rule moves to the layout suite, the test there should pin three things. The first two toggles share a left edge. The second one's top sits one margin below the first one's bottom. The third starts at the first one's top, at or to the right of the first one's right edge.